Several scripts in the game (the game-over screen, the game-start and game-finish logic, and the main menu) keep their reference to the shared SettingsGame component in a private field called eObject. The name says nothing about what the field holds. A reader has to scroll back to Start to learn that every eObject.SendMessage call goes to the settings object, and that makes the level-unlock, game-over-state and sound-toggle code harder to follow. I want the field named for what it is, the same way in every script that holds it. The game's behaviour must not change.

In GameOver, Start looks up the SettingsGame instance with FindObjectOfType, stores it in eObject, and uses it as the receiver for SendMessage calls. It sends "SetGameLevelsUnlocked" when a level is completed (game-over state 3, below level 30), "SetGameOverState" with 0 from both the retry path and the Next button, and "SetGameLevel" to advance the level. The static getters are still called directly on the SettingsGame type. So the field exists only to route setter messages to that one object, and "eObject" hides this. The same field with the same name appears in GameStart_Script, GameFinish_Script and MainMenu, each filled the same way and used the same way.

I'll rename the field to settingsGame, after its type. I thought about going further: dropping SendMessage and calling typed setters on the reference, or making the setters static to match the getters. That changes how calls are dispatched. SendMessage with a mistyped method name fails differently from a direct call. It could also expose differences in signatures or side effects that I would then have to check. The goal here is readability with no behavioural risk, so the field name is the only thing that changes. Every string literal, argument and ordering stays exactly the same, including the SetGameLevelsUnlocked call that happens before the getter is read. The existing comments describe behaviour rather than the field name, so they can stay.

The field is private in every script, so no inspector serialization or external code can depend on the old name. I still need to search the whole project for "eObject" in case some other script has its own private copy. Any copy I miss would leave the naming inconsistent, though it would not break anything. I'll update all four scripts in this same change so the naming ends up uniform.

Nothing here alters runtime behaviour, so there is no new logic for a test to pin down. The checks are that the project compiles with no remaining references to the old name, and a quick playthrough. In that playthrough, completing a level should still unlock the next one. Retry and Next should still reset the game-over state, and Next should still advance the level. The main-menu sound toggle should still flip SettingsGame's sound flag.